Several methods in the Manager class are hard to read because of vague or misleading local names and needless casts. A local called `name` hides the component's own `name`. The burnout engine bonus is stored in a variable named for blueprints. The level is held in `ngl`, and the prize inputs are `prize2` and `curve2`. The credit methods cast values that are already `int`. I want these methods cleaned up so their intent is obvious to the next reader, with gameplay, prizes, engine power and credits behaving exactly as they do now.

This is a readability pass over Manager, and behaviour must not change at all. Several locals don't describe what they hold. In the track-swapping code, `string name = classes[trackID].trackName` declares a local that shadows the `name` property every MonoBehaviour inherits. Nothing breaks today, but anyone adding a line there that means the component's name would silently get the track string. I'll call it `trackName`, matching the field it comes from.

The engine power calculation is the most misleading spot. `blueprintBonus` is set from `burnoutgame_engineBonus`, yet the same method has separate blueprint handling through `player.blueprintPurchased`. A reader could easily think the blueprint bonus gets applied twice. Renaming it `burnoutBonus` makes the sum honest. I'm leaving `beforeBlueprints` as it is, because that value really is the total before the blueprint branch. The arithmetic and the order of terms in both the sum and the `enginePower` assignment stay the same.

In the opponent difficulty code, `ngl` is unclear, and it's built with an explicit `(float)` cast on `getLevel()`. The same class already passes `getLevel()` straight into `Mathf.Pow`, which takes floats, so the return type probably converts to float implicitly and the cast adds nothing. I'll name the local `level` and drop the cast. The cap logic stays the same: the `level > diffyCap` comparison, the steps below and above the cap using `trackFactor` and `diffyAfterCap`. Only the name changes.

In `getPrize`, `prize2` and `curve2` read like leftovers from an older formula. They are the base prize and the quadratic curve coefficient, so `basePrize` and `prizeCurve` say that directly. `wins` becomes `roundWins` to make clear it is the per-round win count (`r1winCount`, `r2winCount`, `r3winCount`) and not a global total. The rounding, the scaling by 0.1 and 0.01, and the `roundWins > 0` guard all stay as they are.

In `AddCredits`, `DelayedAddCredits` and `deductCredits`, `amount` is already an `int`, so `(int)amount` is noise. I'll remove those casts, including the one in `amount * -1`. I'm keeping the `(int)credits` casts, because `credits` is probably not a plain int and removing them could change compilation or truncation. That needs a separate look, not a drive-by edit. In `GetLocalPlayerProperties`, the `carobj` temporary is used once, so I'll read `classes[currentClass].carID` inline.

No other file should need changes, because every renamed identifier is a local and none of them is public. A test should pin down that results are identical. It should check `getPrize` for rounds 1 through 5 at a few levels, including zero and nonzero win counts. It should check the opponent engine power just below, at and above `difficultyLevelCap`. It should check the player's `enginePower` with and without a burnout bonus. It should also check the credit totals after adding and deducting, and the negative value passed to `creditsAnim` on a deduction.